In the memory window tests, the steps that put an extra MemWindow into its own form, show the form, attach a simulated shell and fetch its target adapter are copied out in full in more than one test. Each new multi-window test copies them again. I want that setup to live in one place, so tests stay short and the steps cannot drift apart, with test behaviour unchanged.

Two tests build a secondary window by hand with the same four steps. One is the test that opens a second window in another form, connects it to SimTask.Dsp and checks the first window's cell. The other creates a window in a form and shuts its adapter down. The steps are: add the window to the form's controls, show the form, call SetParentActiveXControl with a new SimMemoryWindowShell, then call GetTargetAdapter into an out variable. The only difference between the tests is what happens to the adapter afterwards. I'll pull those steps into a static helper that takes the form and the window and returns the ITargetAdapter.

The helper returns the adapter and does not connect it. That lets the shutdown test call Shutdown on it directly, while the other test still picks its own ConnectToCcs target. The caller still owns the form through its using block and keeps the window reference where it needs w2.Table. The order of calls and the shell type stay exactly as they are. No other test code needs changing. The existing assertions already cover the behaviour, so no new test is needed, only a run of the current ones to confirm they still pass.